The context type names are inconsistent. The hourglass context uses a plain word (Sablier), while others use upper-case names with a different word order (FOCUS_MANAGER, FENETRE_INSTANCE_LISTE). We want one uniform naming convention for all context types, so they are easy to find and read, without changing behaviour.

Today ContexteSablier names its context type TypeContexte.Sablier in three places: the Type override, the static constructor that registers the type with ContexteManager.s_DeclareContexte, and the Instance getter that fetches the context through ContexteManager.Current.GetContexte. FocusManager and ContexteInstancesFenetres follow the same pattern, but each uses its own naming style for its member. I am moving every context type to a single CTX_ prefix with the words joined in upper case, so this one becomes CTX_SABLIER, alongside CTX_FOCUSMANAGER and CTX_INSTANCESFENETRES.

This is a pure rename of the enum member, so the change has to reach every reference at the same time. The enum definition needs updating, and other places that refer to the old names probably do too, including doc comments such as the one that mentions FENETRE_INSTANCE_LISTE. The three uses within a class must agree with one another, or Instance would look up a type that was never declared. A mismatch there shows up as a null Instance rather than a compile error. So a test should check that ContexteSablier.Instance still returns a non-null context after the static constructor has run.